Searching patients by an exact Medicare or health fund reference number does not work. A sensitive search with an equality condition on MEDICARE_REFNO or HEALTHFUND_REFNO, inside either an And or an Or group, fails to return a patient whose stored number matches. Staff need to find a patient by these numbers, so an exact match should return that patient. A value that differs only in its fraction, such as 7.5 against a stored 7, must still not match.

In both the And and Or filter builders, the equality branch for MEDICARE_REFNO and HEALTHFUND_REFNO checks that the column HasValue and then calls Value.Equals(predicate.EqualsVal). The argument is the nullable itself, not its contents. That probably resolves to the Equals(object) overload, so the nullable is boxed and compared as an object. This either fails to translate into the query or compares across types, for example a stored whole number against a double from the DoublePredicate, and comes out false. Either way, an exact number search finds nothing.

The outer check on predicate.EqualsVal.HasValue already guarantees a value is present, so I can pass predicate.EqualsVal.Value safely. Equals then gets a plain value, which should pick the typed overload and let the comparison run as a normal numeric equality. The existing comment says rows with a null column never match because HasValue is tested before Value is read, and that stays true. I am keeping the Equals call instead of rewriting these clauses as ==, so the four branches keep their current shape and only the argument changes. The same mistake may exist in branches for other nullable columns, so the rest of the file still needs a look.

A test should store 7 in MEDICARE_REFNO on a patient and search with a surname equality combined with a MEDICARE_REFNO equality of 7 in an And group. It should get back exactly that patient's ID. An Or search for 7.5 should return nothing, which shows the match is exact and not rounded or truncated.